The cutscene scripts no longer compile, because every place that pauses music or starts a cutscene's sound effect through the sound manager's singleton now fails to resolve it. The sound manager class now probably lives in a namespace of the same name. These calls need to reach the singleton again, so that cutscenes build and keep pausing music and playing their configured sound exactly as before.

In this cutscene, the start path resets the time scale. If `pauseMusicOnCutscene` is set, it then calls `SoundManager.Instance.PauseSoundSystem(0.5f, AudioType.MUSIC)`. Later, when `soundId` is non-empty, it calls `SoundManager.Instance.GetEffectInstance` and plays the result. The sound manager type has probably moved into a namespace also called `SoundManager`. That would make the bare `SoundManager` bind to the namespace rather than the class, so `.Instance` no longer resolves. A `using` directive probably would not help either: when names are looked up, the namespace member is found before any type imported by the directive, so the name still binds to the namespace. A type alias would work, but it adds a second name for the same thing.

I'll write `SoundManager.SoundManager.Instance` at each call site. That is explicit and matches the other cutscene files that have the same problem. The edit is purely a name fix: the arguments, the 0.5f fade and the `AudioType` values stay as they are. I still need to check whether `AudioType` moved too. A test should confirm the build succeeds, that music pauses when the flag is set, and that the configured effect plays.